The field integration tests pass even when the game logs exceptions or errors along the way, such as through Debug.LogException or LogError, while a scene runs. Tests driving the pet, group, HUD, shop and invite flows should fail when the game faults during them, and the logged text should stay visible to the assertions.

Right now the game's fault logging, Debug.LogException and LogError, ends up on Console.Error during these test runs. Nothing collects that output, so a NullReferenceException thrown inside a handler goes by unnoticed as long as the end state still looks correct. I want a helper on FieldLogin that swaps Console.Error for a StringWriter and hands the writer back, so each test can assert the text has no "Exception" in it. I'd rather do that than hook Unity's log callback, because the faults probably already arrive on Console.Error in this harness and redirecting is the smallest step. Each test should call the helper after StartInField or EnterField, so login noise isn't captured.

The original writer has to go back in Stop's finally block, so a failed assert can't leave stderr swallowed for the next test. After restoring I clear the saved field, which makes a Stop without a prior capture leave Console.Error as it is. If the helper were called twice before Stop, the second call would save the capturing writer as the one to restore. Each test calls it once, so that doesn't come up. Every test should assert, at its end, that the captured text does not contain "Exception".